When a measurement fails (the setup callback or the base measurement throws), anyone awaiting WaitForMeasurementFinished never gets released. The pending event stays unset and stays assigned, so current and later waiters hang indefinitely. Waiters should be released whenever the measurement ends, whether it succeeds or fails, so callers are not stuck after an error.

Right now PerformMeasurement creates a new AsyncManualResetEvent up front so that waiters which start during the measurement see a pending event. It then looks up the "Measurement" variable and, if _prepareMeasurement is set, runs _measurementSetup and clears the flag. Next it calls base.PerformMeasurement, and only after that does it Set the event and null the field. If anything before the Set throws, the event is never signalled and the field still points at it. That includes the cast or lookup, the setup delegate, or the base measurement. Every WaitForMeasurementFinished caller then blocks until its cancellation token fires, if it ever does.

I'll wrap the lookup, setup and base call in try and move the Set and the null assignment into finally. The exception still propagates to the caller, and I don't swallow or log it here. One edge case: if _measurementSetup throws, _prepareMeasurement stays true, so the next measurement retries the setup. That seems reasonable. A test should make the setup delegate throw and assert that a pending wait completes and that a later wait returns immediately.